The gacha screen's coroutines wrap the elapsed-time argument to curve evaluation in redundant double parentheses. This happens in the coin counter scale, the coin text shrink, the coin particle flight and the black-to-white fade. It is harmless but noisy, and the surrounding code is getting a wider cleanup of needless casts and wrappers. These calls should read cleanly with no change in how any animation looks or times.

In this class several coroutines sample an AnimationCurve with curve.Evaluate((Time.time - time)). Each loop runs while elapsed time is within curveLength, or within curveLength * 2 for the coin count and the fade. Each feeds the sampled value into Mathf.Lerp, Vector3.Lerp or Color.Lerp to drive a scale, a particle position or a fade color. The extra parentheses around Time.time - time have no effect. The expression is already a single float argument, so dropping them changes nothing at runtime. Other cleanups in the project remove redundant casts, such as DateTime casts on save fields, two string.Format("{0}", ...) wrappers and a FloorToInt on integer division. This is the same kind of tidying for this file.

I'm only touching the four Evaluate call sites and leaving the loop bounds, the Lerp endpoints and the curveLength comparisons exactly as they are. Those bounds and comparisons decide when the count text swaps and when the particles land. Another option would be to hoist Time.time - time into a local. That would be slightly clearer, but Time.time is re-read after yield return null in some loops, and caching it carelessly could shift which frame's time is sampled. Keeping the expression inline avoids that risk. No test should need to change. If anything, a play-mode check should confirm the coin pop, particle flight and fade still finish at the same times and end values.